Simplifying √((x+1)/(x+2))*√((x+1)/(x+2)) gives a wrong result: the (x+2) under the fraction bar does not survive in the answer. The shown result should keep that denominator, so the simplified value still equals the input whenever a root of a fraction of sums is squared.

In NormalizeTerm, when two roots share the same power, their exponents are added. If the total is a whole number with denominator 1 and is not negative, the term multiplies out power.kd(n) into the running sum. That works for a plain sum. But when the power is a sum with something under its bar (power.dc set and not one), multiplying it out this way probably keeps only the part above the bar, so the (x+2) goes missing. The guard checks only the exponent and never the shape of the base.

The smallest safe fix is to multiply out only when power.dc is null or IsOne(power.dc). Otherwise the merged pair goes back into roots with its summed exponent, as non-whole exponents already do, and the fraction stays intact. Teaching the expansion to carry a denominator would be a larger change, and it can come later. The doc comment has to say that only sums with no sum under the bar get multiplied out. A test should check that the output for the product above still contains "/(x+2)".